The loop that places a cloned order for each selected account uses misspelled local names, `accaunt` and `sumulus`. The second name in particular hides that it holds the account's own spelling of the order symbol. Rename them so the symbol-matching code reads clearly and is easier to review and maintain. Order placement must behave exactly as it does now.

Today the code clones `Order`, sets `BrokerID` to the account ID, and looks up the account in `Core.Broker.CurrentBroker.Accounts`. If the account exists and its `AllowedSymbols` does not contain the clone's symbol, it takes the first allowed symbol that `CurrencyHelper.AreSymbolsEqual` matches. It swaps that in when the result is not null or empty, and otherwise leaves the symbol unchanged. The logic is fine. The trouble is the names: `accaunt` is a typo, and `sumulus` says nothing about what it holds. The comment above the block already explains the intent, so the names should match it.

I'll rename `accaunt` to `account` and `sumulus` to `accountSymbol`. The new name says the value is the account's own spelling of the symbol. This is a pure rename inside one lambda body, so the null check, the `Contains` test, the `FirstOrDefault` lookup and the empty check all stay as they are. Nothing outside the block uses these locals. I should still confirm that no other local in the enclosing scope is already called `account`, so the rename doesn't collide. No behavioural test is needed, since the code should simply compile and place orders exactly as before.